Two of our engine test classes each carry their own private copy of the same small helpers. One measures the distance between two positions on the ground, ignoring height. The other does the thumbstick drag: a finger pressed at one point and moved to another, then held. The save/load tests write the drag out inline with two touch calls. These copies can drift apart, and every new test that needs a ground distance or a stick drag would have to copy them again. These two operations should live in one shared place that every test can use.

Right now this test class defines two private static helpers near its loading code. Stick presses a touch at one point and moves it to another through EngineFixture.Touch, with Pressed then Moved. Flat takes two Vector3 positions and returns the Vector2 distance between their x and z parts. The town walkthrough test uses Stick for the up, down and menu drags, and Flat to check that Juliane stays 100 to 360 from Otto. The follow test uses Flat to check that she starts 340 to 370 away, then settles 200 to 345 away.

The save/load test class has a Flat of its own, with the same body, word for word. Its Walk helper writes the same Pressed-then-Moved pair inline, with the points (200, 300) and (200, 240). So the same idea now lives in three places. Nothing is broken, but any fix to one copy would miss the others, and the next test file would probably add a fourth copy.

EngineFixture is the natural home. It already owns Touch, and it already has SetKeys for feeding MonoGame's keyboard. The tests reach it statically, as in EngineFixture.Touch, so public static Stick and Flat methods there fit how the tests already talk to the fixture. I considered a separate static helper class just for geometry, but Flat is a single line and Stick is plainly an input helper next to Touch. Splitting them out would add a file and a second name to import, and gain nothing. I keep the names Stick and Flat, so the call sites only gain the EngineFixture prefix. I give each a short doc comment that says what it means: the drag is held, and the distance is on the ground in x and z.

I have to keep the behaviour exactly the same. Stick must not release the touch. The callers release it themselves later with a Released touch after stepping frames, and some of them expect the drag to stay held across those frames. Flat must keep ignoring Y. The follow test checks sphere.Position.Y on its own, against 45 to 55. The camera checks read the Z and X differences directly and do not use Flat, so they stay untouched. The Vector2 and Vector3 types the fixture needs are probably already imported there, since Touch takes a Vector2, but I should confirm that.

Besides this file, the save/load class needs the same treatment. Its private Flat goes, its four uses become EngineFixture.Flat, and its Walk calls EngineFixture.Stick in place of the inline pair. I should also search the test project for any other private Flat or Pressed/Moved pair that would clash or should move too.

No new test is needed, because this only moves code around. The existing walkthrough, follow and save/load tests already check the behaviour through these helpers. If they pass with the same ranges as before, the move kept the meaning of both helpers. The one thing to watch is that every removed private copy is replaced, so nothing still calls a missing method and the build does not fail.